The rolling player-data collection holds 50 slots, but its in-memory dictionary drifts from what is stored. Entries that get overwritten as the ring wraps stay in memory until reload. On reload, iteration order is arbitrary, so a key found in several slots may get an old value. The in-memory view should always match the newest stored entries.

The constructor fills `dictionary` by iterating `keys` in whatever order that collection yields, skipping the `LAST_ADDED` marker and slots with no value. If the same logical key sits in more than one slot, whichever comes last in that order wins, which is not necessarily the newest. I'll walk the slots in ring order instead, from `lastAddedIndex + 1` through `lastAddedIndex + 50` modulo 50. The oldest slot comes first and the marker slot itself comes last, so later writes overwrite earlier ones and the newest value wins. I still skip missing keys, the marker and slots without values.

On add, moving the marker to the next slot overwrites whatever key lived there, but `dictionary` keeps it. I'll capture that slot's key before writing the marker. Afterwards I remove it from `dictionary` only if `GetIndexForKey` says it no longer lives in any slot, because a key stored elsewhere in the ring must survive. A test should wrap past 50 adds and check that evicted keys disappear, that duplicated keys survive, and that a reload returns the newest values.